The game test classes each carry their own copy of the same helpers: finding the snake's parts, moving the whole snake up by some amount, and counting how often a text appears in the output. The copies have already drifted apart. Clean this up so every test suite uses one shared version, with no change in what the tests check.

In MainGameTests, `Parts` gathers every GameObject whose tag starts with a given prefix, and `Count` splits a string to count how often a piece occurs. The enemy-chase test moves the snake by hand: it shifts the SNAKE parts up 4.4 and adds 4.4 to the first 8 `snakePos` cells. The ChallengeTests code does the same thing inline. In `Park` it loops up to `Challenge.snakeLength`, in another test it uses a hard-coded 8, and it counts with `Split` inline. The hard-coded 8 only works while the snake really has 8 segments.

I'll move `Parts`, `Count` and a new `Lift(cells, length, dy)` into the shared `Play` base class as protected static members. `Lift` moves the parts and then bumps the first `length` cells. Callers pass `snakeLength` instead of 8. Probably the length is 8 at start, so these tests should behave the same, but that needs a check. `Play` then needs `System.Collections.Generic`, while the test files drop it. Inside `Play` I'll write `UnityEngine.Object`, because plain `Object` may resolve to the wrong type. The existing assertions stay as the test.